The configuration and consumption panel in the diagram editor leaks resources. Whenever it rebuilds its device list, the old child controls are never released. After the panel is disposed it also stays subscribed to application and object-manager events and keeps reacting to them. It should release both cleanly.

Right now, when `_editor.ObjectGuid` is not empty, the refresh path calls `Clear()` on `mainPanel.Controls` and then builds new device controls. `Clear()` only detaches the children. It does not dispose them, so each refresh leaves window handles and whatever those controls hold waiting for finalization. To fix this I copy the collection into an array before clearing it, then dispose each old control. Disposing inside a loop over the live collection would not work, because disposing a child removes it from `cc` and changes the collection while it is being enumerated.

`Dispose(bool)` currently only disposes `components`. The control subscribes `OnApplicationIdle` to `Application.Idle` and three handlers to `SystemInstances.ObjectMgr`, which are probably attached in the constructor or load (that still needs a look). Those static sources keep the disposed panel alive and keep calling into it. I unsubscribe all four only when `disposing` is true, with delegates that match the subscription signatures. A test should check that repeated refreshes dispose the previous controls, and that ObjectMgr events raised after dispose no longer reach the panel.